On the draw-card screen, the ten-draw button switches to showing the YunShi item as its cost whenever the player holds ten or more of that item. This happens even when the player still has free ten-draws left, and it happens in both draw modes. The free state should take priority: show the YunShi cost only after the player has used up the free ten-draws for that mode.

In both branches, the money-based one that reads LSTenFreeCount and the rmb-based one that reads XYTenFreeCount, the block that sets the ten-draw button to the YunShi cost is entered on `YunShiCount >= 10` alone. It changes obj_tenCostIcon's sprite to "icon_" + YunShiId, calls MakePixelPerfect, and sets the scale to 0.7, but it never checks whether the player still has free ten-draws. So a player with free ten-draws left and ten or more YunShi sees a YunShi cost. The block also never sets the visibility of obj_tenFree, obj_tenCostIcon or obj_tenCost, so the button can end up showing an unclear mix of free and cost elements, depending on what other code set earlier.

I will add a condition to each branch so the block runs only once that mode's used free count has reached configModel.tenFreeCount. I read it as a used count because the cost path starts at `>=`. Inside the block I will hide obj_tenFree and show the cost icon and the cost label, so this path fully owns the button state. I am keeping the edit inside these two branches rather than moving it into a shared helper, because the two modes read different counters and the rest of the method is already split the same way. I still need to confirm that the else path, or the code that runs before this, shows obj_tenFree correctly when free draws remain. A test should cover each mode at three points: free draws remaining with ten YunShi, which should show the free state; free draws exhausted with ten YunShi, which should show the YunShi cost; and free draws exhausted with fewer than ten YunShi.